On the cash desk payment form there is no way to round an amount the way the desk is configured. Cashiers need one click that rounds the payment total up to the desk's rounding step, for example the next 0.5. The form should show the new total. On save, the payment should post the original expense line plus a separate line for the difference on the desk's rounding account, so the cash counted matches the books.

Desk settings live in the [@WELRILIO_BCISPOKL] table. U_WELRILIO_ZAO seems to hold the rounding direction and U_WELRILIO_ZAN the step, though the names are unclear. Nothing on the payment form uses them yet, so a total of 100.3 stays 100.3. I plan to add a button, btZaokr, to the payment form. It reads the selected desk's direction and step, computes the rounded total, and appends an account line on the desk's rounding account for the difference. The amount field (77) then reflects it. Putting the difference on its own line, rather than inflating the existing line, keeps the postage expense accurate and makes the rounding visible in VPM4.

I still need to check the other directions the setting may allow, and whether the step of '50' is read as hundredths. I also need to check what happens when the amount is already on a step, which should add no line, and whether clicking twice must not stack lines. The test pins the UP case with step '50'. From 100.3 it expects a CashSum of 100.5, a first line of 518000 100.3 Postage, and a second line of 548000 0.2 Rounding. So the desk's rounding account probably needs to resolve to 548000 in the seed data, and the line description must be "Rounding".